Three test classes, MenuTests, PlayTests and BlockTests, each keep their own private copy of the same two helpers. One joins script lines with newlines and adds a trailing newline. The other splits the play log into the text printed after each "> show" command. The copies are identical, so any fix or change to how show output is parsed has to be made in three places, and they can drift apart without anyone noticing. I want one shared definition that all the game-driving tests use, with no change to what any test does or asserts.

Right now MenuTests has a private static Script(params string[]) that returns the lines joined with "\n" plus a trailing "\n". It also has a private static Shows(string) that walks the output line by line with trailing '\r' trimmed. Each line starting with "> show" opens a new empty entry. Each line starting with "[show] " is appended, minus its seven-character prefix, to the newest entry, and only once an entry exists. PlayTests has the same pair word for word. BlockTests has the same logic, though its Script is written as an expression-bodied member. All three pass their Script result to Play.Run and index into the Shows result. The duplication exists only because each class was written on its own. Nothing about the behaviour differs.

The obvious home is the static Play class. Every one of these tests already goes through it: Play.Run runs the script, and Play.Port feeds the Db helpers. Putting Script and Shows there as public statics keeps the script builder, the runner and the output parser together. A separate helper class would add a name without buying anything. I could also make the MenuTests copies internal and point the other classes at them, since PlayTests and BlockTests already borrow MenuTests.Db. That would tie general script plumbing to one feature's test class, which is the wrong direction. Db can stay where it is. It is about the game server, not the script format, and moving it is not needed here.

In this file the work is mechanical. I delete the two private methods and qualify every call as Play.Script and Play.Shows. That includes the nested calls such as Play.Shows(Play.Run(Play.Script(...), id)), and the spots that index the result directly, like Play.Shows(output)[0]. Count and Db stay local, and so do the Login and Clear constants. After removing Shows, I should check whether this file still needs its using for System.Linq. Probably it does, since Select no longer appears here but other code may still use LINQ. The List<string> locals still need System.Collections.Generic. The Play file needs the same two usings for the moved Shows, and it probably already has them. The other two test classes get the same treatment. BlockTests keeps its own Taps, and PlayTests keeps Start and Taps.

The moved code must be copied exactly, because the tests depend on its edge cases. Output that comes before the first "> show" is dropped by the shows.Count > 0 guard. A show that prints nothing still produces an empty string, and several tests assert exactly "" for an entry. Each captured line keeps its "\n" terminator, which the Assert.Equal and EndsWith checks rely on. '\r' is trimmed so Windows line endings don't leak into comparisons. Script's trailing newline probably matters too, so that the last command is read as a complete line.

No new test is needed, because the existing suites are the check. Every assertion in MenuTests, PlayTests and BlockTests should pass unchanged. If an index shifts or an empty show entry goes missing, that would show a difference between the copies. Since the three copies have the same logic, I don't expect one.

The same Play file is also growing an InGame.ToMenu helper that drives the game back to 10_Menu. That is separate in-game plumbing, and nothing in this file calls it.